When no sites are configured, the camera list never updates: it just stays empty or stale. When several sites refresh their cameras and the callbacks arrive at the same moment, the "all sites done" step can be skipped or run twice. The list should update exactly once after every site has answered, and also when there are no sites.

The method builds a dictionary of site-to-camera pairs. For each site it starts `_cameraDataService.RefreshCamerasForSite`. Both the success and the error callback bump a local `completed` counter and call `UpdateCameraList` once the counter equals `sites.Count`. With zero sites the loop never runs, so `UpdateCameraList` is never called and the view keeps whatever it had. The callbacks probably run on more than one thread. If so, a plain `completed++` followed by a separate compare can lose an increment, so the count never reaches the total. It can also let two callbacks both see the final value. I'll call `UpdateCameraList` up front when `sites.Count == 0`. In both callbacks I'll use `Interlocked.Increment(ref completed)` and compare its returned value. Only one caller can get back exactly `sites.Count`, which is cheaper than adding a lock.

The sibling method that builds `SiteCameraGroup` lists has the same pattern and needs the same fix. `dictionary.Add` from concurrent callbacks may still need a look. Tests should cover an empty site list producing one update, and an error on one site still counting toward completion.